After an upload in the editor page, the callback script tells CKEditor which function to call using a reference taken straight from the page. That reference should only ever be a number. Anything else in it goes into the generated script unchanged and can break the page.

Both branches of the upload completion build a `callFunction` call with `string.Format` and drop `this.EditorFunctionReference` in as the first argument, unquoted. The result text is passed through `CUtils.JSEncodeV2`, but the reference is not. It is probably read from the request, likely CKEditor's function number parameter. Any text in it therefore becomes part of the script that `ScriptExecute` runs.

Since CKEditor only ever sends an integer here, I'll coerce it with `CLibraryUtils.ForceLng(..., 0)` in both the error and success branches. Encoding it as a string would change the call's meaning, so coercing is the better fit. A missing or non-numeric value then becomes 0. The callback just won't match any editor function, and the page isn't left with broken script. The property itself is still worth checking in case other code uses it. A test should check that a normal number passes through unchanged and that non-numeric input produces `callFunction(0, ...)` in both branches.